When updates are globally disabled, the realm node's interface list and multicast configuration list are never filled in and stay null. Any caller that reads them then fails instead of seeing an empty result. Both should always exist, empty until loaded.

At present myInterfaces and myMulticastConfigurations are declared without initialisers. loadInterfaces returns early when nRealmNode.sMyEnableUpdates is false, and its own comment says the list stays as it was, possibly null. Any code that enumerates or looks up these collections before a load, or in a session with updates switched off, probably has to null-check them or fails. Multicast configurations probably follow a similar load path, though I still need to confirm where they are populated. The simplest fix is to create both sorted lists at declaration. That way they are empty until a load happens. I prefer this to adding null checks at every reader or allocating inside loadInterfaces before the early return. Those options spread the guard around or still leave a window before the first call.

I also need to update the comment in loadInterfaces so it says the list is empty at first rather than possibly null. Next, I need to check whether anything elsewhere reassigns these fields or tests them for null as a signal that nothing is loaded yet. If so, that check would now always pass and needs to look at the count instead. A test should disable updates, call loadInterfaces, and assert that both collections are non-null and empty.